There is no automated check that the game starts properly: splash, then menu, then each play button opening its game with a way back to the menu. Writing such scene tests is awkward today, and any randomness can make their runs differ from one another.

Today the `World` base constructor sets `Host.Quiet` and calls `Host.NewWorld(prefs)`, but it never seeds `UnityEngine.Random`. Anything random in the scenes, such as sound choices or layout, can therefore vary from run to run. I seed it right after `NewWorld` with a fixed value so every test starts from the same state. The input helpers only take raw x and y. Tests that want to tap a found object's position would have to unpack it each time, so I add `Touch` and `Tap` overloads that accept a `Vector3` and forward its x and y.

Most tests will also need to reach the menu first. I add a `Menu()` helper that loads `GameScene` and runs for 2.5 seconds. The start test pins the splash timing: the logo is still there at 1.9 seconds, gone by 2.1, and "play dots" appears with the menu music and the "bull" sound. So 2.5 seconds clears the splash with margin. That test then taps each play button, checks that its screen opens and "Menu" is gone, and taps back. The help button now fires on press rather than release in `ButtonController`. Any help-flow test should probably check that this does not double-trigger.